The circle controller plays its ring-change and ball-shot sounds through calls that hard-code a bare number, 3, as the sound category, and spell out the full static path helper on every call. Nobody reading these calls can tell what 3 means. If the category numbering in the sound system ever shifts, these sounds quietly go to the wrong place. I want every sound call here to name the effects category explicitly and read cleanly, with no change to which sounds play or when. While touching the file, a couple of small redundancies in the ring-advance logic should be tidied.

Right now every place in this controller that plays `sound_change` or `sound_ball` goes through `SingletonMono<SoundManager>.instance.PlayEffectOneShot(PathExtension.PathE.toSoundPath(x), 3)`. That covers the expand coroutines, the termination setup, the shrink loops in the next-circle routines, and the pointer-down ball shot. The trailing 3 is an untyped integer standing in for a sound category. The path conversion is written as a fully qualified static call. Neither tells the reader anything, and the magic number is the part that can actually break.

The project already uses Master Audio, and its `MASound` enum in the `DarkTonic.MasterAudio` namespace has an `Sfx` member. I'll pass `MASound.Sfx` everywhere the 3 appears. I'm assuming `SoundManager.PlayEffectOneShot` has an overload taking `MASound` and that 3 corresponds to the effects category. Both still need a look in `SoundManager` before I commit to it. If the int overload does something the enum overload doesn't, these calls would change behavior. I don't want to replace 3 with a cast like `(MASound)3`, because that keeps the magic and only hides it. A local named constant would also leave the real type unenforced.

For the path, `PathE.toSoundPath` reads as if it is declared as an extension on the sound name's type. So I'll add `using PathExtension;` and write `sound_change.toSoundPath()`. If it turns out not to be a `this` parameter, the call won't compile, and I'll know immediately rather than at runtime. I'm keeping `SingletonMono<SoundManager>.instance` as is. Changing how the manager is reached is a separate concern and would touch far more than this file.

Two small cleanups sit next to these calls. In `NextCircle_Round`, `newidx` is already computed as `circleidx - curExpandNum + 1` and used for `CreateNewLevel`, but the following `DoOpen` recomputes the same expression inline. I'll use `newidx` there so the two calls can't drift apart. In `GetSpriteByCircleIdx`, the temporary `val` adds nothing, so I'll return the `GetSprite` result directly. Neither touches control flow, and the parse of `curlevelData.id` stays exactly where it is.

Edge cases are mostly about not changing counts or timing. The shrink loops play the sound once per `curExpandNum` iteration. The expand loops play it once per ring with `WaitForSeconds(nextcircleTime)` between. The termination path plays it twice back to back, and one branch plays it, waits 0.2 seconds, and plays it again. All of that has to stay identical: only the arguments change, not how many calls there are or where the yields sit. `sound_ball` on pointer-down stays behind the same `isGamePlay`, `isChangeBall` and `isChangeCircle` guards.

To verify, I'd check in play mode that ring expansion, shrink and ball shots still produce audio and route to the same mixer group or bus as before. That confirms the enum value maps to what 3 did. A quick search of the file should show no remaining `PlayEffectOneShot(..., 3)` calls. Any test around `NextCircle_Round` should confirm the ring at `newidx` is the one both created and opened.